The README describes a start session in which someone types at the phone to sign in: a wrong password first, which brings up an alert, then the right one, and then opens an account from the home screen. No test exercises that session through the phone's typed input. That path should work end to end, and a test should pin it down so the README example stays true.

Today AppStartTests only checks that MainActivity opens LoginView, reports the device's details and raises no alerts. The typing and tapping helpers live on the test run object and call into the phone directly. Type sets Entry.Text and sends Completed. Tap clicks a button or fires a view's tap gestures. TapItem finds the row index and calls NotifyRowTapped. A person typing at the phone's input has no route to these actions. I am moving these actions onto the phone itself, as Phone.Type, Phone.Tap and Phone.TapItem, and the run's helpers forward to them. That lets a text-driven Phone.Run share the same code instead of keeping a second copy. Another test's expected screen text also changes to include an image line ("[arrow_back.png ↻180°]"), so the screen rendering probably changes too.

The test sets run.Phone.Output to a StringWriter and feeds the README's commands through a StringReader. The commands are "type Логин = ivanov", a wrong password, "tap Продолжить", then "1" to answer the alert, the right password, "tap Продолжить" again, then "2" and "tap Текущий счёт". The test waits for CurrentContractView. It then checks the printed screen for several things: the "┌ alert: Неверный логин или пароль." line, the HomeView «Главная» header, and each account title followed by its amount. The amounts are formatted with a non-breaking space. How the numbered answers map to choices still needs a look at the input handling.